There is no test showing that a web action really reaches a server the way callers describe it. Nothing confirms that the HTTP method, the path joined onto the base address, custom headers and form-encoded parameters all arrive as set. Nothing confirms either that the server's response body comes back through the success callback. I want a test that covers the whole round trip against a live local endpoint. That way regressions in request building or response handling show up before they break anything that talks to web services.

WebAction is built from a base address, a relative path and a method. It offers fluent calls for AddHeader, AddParameters with a WebContentTypes value, WhenSucceded, WhenFailed and Submit. The existing tests in this class deal with other things, judging by the file cleanup near the new spot. No test exercises an actual HTTP exchange, so how the URL is combined, how the form is encoded and how the answer is delivered are all unchecked.

I'll have an HttpListener on localhost handle exactly one request on a background task. It echoes back the method, the absolute path, the X-Kid header and the raw body. To get a free port, I open a TcpListener on port 0, read the port it was given and stop it. That leaves a small race, but it's simpler than hardcoding a port that might already be taken. Submit probably completes asynchronously, so I route both callbacks into a TaskCompletionSource. Failure then shows up as a readable "failed: ..." value instead of a hang, and the wait has a bounded timeout.

The assertion should fix the exact string "POST /scores 7 name=a%20b". That covers the base URL plus "scores" resolving to /scores, the header arriving, and the space being percent-encoded as %20. A form encoder that turns the space into "+" would fail this check, so that choice gets pinned as well. I also wait on the server task, so a server-side exception can't pass unnoticed. No production code needs to change for this.